The LOP reversal listing, which shows employees' reversal amounts for a chosen reference month, does not come back with data. The query behind it is rejected by the database, so users cannot review LOP reversals for active employees. It should return each active employee's name, code, salary head, amount and reference month for the selected month.

The query selects from PRoll_EmployeeLOPReversalAmount and joins Employees and then PRoll_SalaryHeads. It filters on Employees.RecordStatus=1 and on LOPReversalRefMonth. The month value is wrapped in # delimiters, and the # characters are stripped from the input first. That # date syntax points to an Access/Jet back end. Jet probably refuses two INNER JOINs written one after the other without grouping. It wants each join after the first to be built on a parenthesized earlier join, and otherwise reports a syntax error. So the statement fails before SmartOfficePayroll_FillDataset can fill the dataset.

The smallest fix is to wrap the first join, PRoll_EmployeeLOPReversalAmount with Employees, in parentheses and join PRoll_SalaryHeads onto that group. The selected columns, the join conditions, the RecordStatus filter and the month predicate all stay the same, so the result shape that callers bind to does not change. I'm not rewriting the query another way, for example as a subquery, because the join logic itself is correct and only the grouping is at fault. Other queries in this class that chain joins probably need the same grouping and are worth a look. A test should run the query against the Access schema for a month that has reversal rows and check that it runs without error. It should also check that only employees with RecordStatus=1 come back, and that a null month still builds a statement.